The Russia stage's weather and bear effects don't animate. Snow doesn't ramp up or down over time: it jumps straight to its final emission rate. The bear's Tetris clip is started twice in the same frame, so two copies play on top of each other. The music fade never changes the volume. Snow should rise and fall smoothly over its configured duration, the clip should play twice in succession, and the volume should actually fade, so the stage event looks and sounds as designed.

FadeInSnow and FadeOutSnow loop over time without ever yielding. The whole loop runs in one frame and leaves emissionRate at roughly its end value. The loop also starts at time = 1, so the first second of the ramp is skipped. The fix is to start at 0 and yield return null each iteration, so Time.deltaTime accumulates across frames and the Lerp spreads over SNOW_ON_TIME. In the Tetris coroutine, both PlayOneShot calls happen before the single WaitForSeconds, which is why the sounds overlap. Moving the wait inside the loop makes the second shot start once the first has run for iDuration. The final wait now comes from the second iteration before Stop. FadeMusic counts down from clip.length, but its condition is time < 0, which is false at the start for any clip with positive length, so the body never runs. It should be time > 0.

Because snow now ramps over real time, the stage test's expectations move. Early in the event, emission should read a fraction of the full amount rather than the full amount. The test's new comment puts it at a tenth of the way up a five-second ramp. The check that emission returns to 0 needs enough stepped time to cover both the fade in and the fade out. I'd have the test pin the intermediate emission value and the final zero after the longer step.